The plugin entry test is meant to confirm that loading the plugin registers everything it should: company types, the HubSpot API service factory and the custom authentication provider. It also checks that storing a contact with a duplicate e-mail address raises a validation error. That extra check does not belong in a registration test and leaves changed state behind. The entry test should cover registration only.

Today the entry test asserts the registrations: four Fenrorix types from CompanyConfigurator, the HubspotAPICustomService factory for "HubSpot" and HubspotAPIAuthenticationProvider as AuthorisationManager.CustomProvider. Then it sets ContactEmailAddressValidation on the active company's HubspotCompanySettingsExtension to Critical. It stores a Contact with ann@example.com and expects a ValidationException when a second contact with the same address is stored. That tail depends on the shared active company and on what has already been persisted. The setting is never put back, and the first contact stays stored. So the first store could probably fail too if the test runs again or after another test that stored the same address. Other tests could also be hit by the Critical setting.

I will drop the validation block and keep the registration asserts as they are. I am not rewriting it with cleanup, because the entry test is the wrong home for storage behaviour. The Contact and ValidationErrorSeverity/ValidationException usages seem to be the only reasons for the Intact.Evolution.ERP.BusinessClasses and ...CoreClasses.ValidationClasses usings, so those go too. I still need to check that nothing else in the file uses them. Other test files are being trimmed the same way.